The code that refreshes a project's views after its documents change still names refresh categories that the change tracker no longer defines. Because of that it does not build. It should notify the document-list listeners and the project control's listeners for the affected project, so that both update.

Right now the handler fires two GUI change events for projectDocument.ProjectGuid, using GUIRefreshCategories.TranslationDocuments and GUIRefreshCategories.Statistics. The comment above them says they are meant to reach the list listeners and the statistics listeners, including this control through StartListening. The category set has been renamed and consolidated elsewhere: the same document-list notification is now called TranslationDocumentList, and project-level refreshes go through ProjectControl. The old names probably no longer resolve, so I am mapping each call onto its current equivalent and leaving the guid and the null payload unchanged.

I am choosing ProjectControl to stand in for the old statistics category because the sibling code fires project refreshes under that name. I should still check that this control's StartListening call subscribes to ProjectControl, since otherwise it would stop hearing its own event, and I may need to update the comment to match. A test should check that both events reach listeners registered for the project guid.